The spectral graph canvas item is out of step with the other graph items. It identifies and classifies itself, and sets up its default line and marker styles, with names from the older graph-related enumerations. The trend, multi-channel, two-axis and XY graphs now all use the unified naming, and the spectral graph should match them so the project builds and behaves consistently. Concretely, it should report itself as a graph-type canvas object like its siblings. Its default series should still draw as before: circles on the selected sample, plain lines elsewhere, and a dashed difference line. It should still start up plotting spectral data.

Right now the SpectralGraphModel constructor sets its item type to CanvasItemCode.SpectralGraph and its object type to CanvasObjectType.AllPages. The default-style builder registers six style sets per group. Sample, target, unselected sample, tolerance and warning use HtLineStyle.Solid, and the difference line uses HtLineStyle.Dash. The sample uses HtMarkerStyle.FilledCircle and everything else uses HtMarkerStyle.NoMarker. The series builder decides marker visibility by comparing the style against NoMarker. Initialization sets PlotItem to SpectralListItem.Type_t.Reflectance.

The graph enumerations are being unified across the canvas items. The trend, multi-channel, two-axis and XY models move to short item codes such as Trend, MultiChannel, TwoAxis and Xy. They move to a single HtLineStyle.Line where they used Solid, SolidLine or Auto, and to HtMarkerStyle.None, Circle and Cross. The spectral model has to follow the same vocabulary, so it becomes CanvasItemCode.Spectrum, HtLineStyle.Line, HtMarkerStyle.Circle and HtMarkerStyle.None. Dash stays Dash, since the difference line is meant to stay distinguishable.

The object type is more than a rename. Every sibling graph in this group sets CanvasObjectType.Graph, and the XY graph moves there from Item. So AllPages on the spectral graph is the odd one out, and I set Graph. The Japanese comment above the field still talks about all pages versus a single page. Whatever code branches on object type, such as page placement and copying, probably treats Graph items per page, so I want to check that a spectral graph is not meant to repeat across pages.

PlotItem needs care. The comment says setting it loads the wavelength lookup tables, and without them every data update finds no plot items. So I cannot pick any member of Type_t. It has to be the one the setter treats as loading those tables. I believe that is Spectral, but I still need to read the setter to confirm it and to be sure the replacement is not a different measurement mode.

The visibility check in the series builder must compare against HtMarkerStyle.None. Otherwise every series would be treated as marker-bearing, or none would be, and data points would appear on the target, tolerance and warning lines. FilledCircle becoming Circle also deserves a look. If Circle renders hollow, the selected sample's appearance changes slightly. The style carries a separate marker color, which probably governs the fill. I also need to check saved canvas layouts: if item types or styles are persisted by name rather than value, old files could fail to load. Any other references to the old names elsewhere in the project need updating too.

A test should construct SpectralGraphModel and check several things. The item type should be Spectrum and the object type Graph. For a group, the sample style should be Line with Circle at marker size index 2. Target, unselected, tolerance and warning should be Line with None at index 0, and the difference style should be Dash with None. Marker visibility should come out true only for the sample series. After initialization, PlotItem should be Spectral and a data update should produce plot items, which shows that the wavelength tables loaded.